When the hall sends a bust-banker room's key before the table scene has loaded, and the server refuses the player (too few golds), the refusal is lost. The player sits on an empty table with no message and no way back. Also, the old hall's quick start button goes to the table with no room chosen, and nothing seats the player. The refusal should be shown once the table exists, followed by a return to the hall. Quick start should land the player in the quick-join room that suits their golds. The tests should cover both.

Today BlackJackSocketHandler drains its received queue every LateUpdate and raises OnReceive even when no one is listening. Anything that arrives while the table scene is loading is therefore dropped. BJGameSceneManager.Start works around this by sending OGID_ROOMSVR_SENDSERVERSTATUSREADY so the server resends the table. That helps with table state, but a refusal of entry is not table state. When autoSendBastPkey(7) goes out from the hall and the answer comes back before the table is built, the bastGoldlow refusal is simply gone.

I would rather keep messages in the handler until a listener exists than ask the server to repeat itself. So LateUpdate returns early while OnReceive is null, and the table gets whatever came in once it subscribes. That frees Start for the other gap, the quick start. When the player arrives with no room chosen (HallInfo.instance.currentRoomInfo is null), Start asks TabelInfoScript.canQuickEnter("10") for a room. If the answer is 1 to 4, it selects room minus one and sends the key through autoSendPkey. Any other answer leaves the table alone. For this to work, leaving a table must clear the room. QuitGame now calls RoomData.selectRoom(-1), as QuitButtonScript.QuitGame does, so a refused player who comes back to the hall and presses quick start really has no room chosen.

The catch is that Start now treats "no room" as "quick join". Every test that builds the table before choosing a room would trigger an unwanted quick join. Enter has to call RoomData.selectRoom before BuildTable, and the bust-banker timer test has to set currentRoomInfo before BuildTable. The shared scene helper selects room 0 before adding BJGameSceneManager for the same reason. I still need to check that real entry paths always choose a room before the scene starts.

The new test sets up a player with 10 golds at 21:00:05, sends the bust key for room 7 from the hall, and waits for the server to see the account. Only then does it build the table. It checks that the player is back in the hall with no table and that the message board shows bastGoldlow. Then it sets the golds to 50,000 and presses QuickStart. It checks that the player is in the game, seated with the bet button active, in roomidx 2, and that the server's single table is room3.